The models code is full of explicit casts that add nothing. In PileCapsGeneral, each Range field (N, N1, N2, A1–A4) is cast to NotifyObject just to hook PropertyChanged. The FoundationModel lookup is cast to GeometryModel. The same pattern shows up elsewhere in the models. These casts clutter the code and hide the real types. They also turn what should be compile-time type errors into possible runtime cast failures. I want these redundant casts gone without any change in behaviour.

Right now the PileCapsGeneral constructor creates seven Range instances. For each one it writes ((NotifyObject)X).PropertyChanged += handler. N gets N_PropertyChanged, N1 and N2 get Nx_PropertyChanged, and A1 through A4 get Ax_PropertyChanged. The cast only makes sense if Range does not expose PropertyChanged by itself. Range probably derives from NotifyObject, which would make every one of these casts an upcast with no effect. The static getter near the top fetches the MainViewModel from the application's main window. It then returns viewModel.model.FoundationModel cast to GeometryModel. That cast is redundant only if FoundationModel is already declared as GeometryModel or as something implicitly convertible to the getter's return type. I still need to confirm that declaration before dropping the cast.

I am removing the casts rather than wrapping subscriptions in a helper or changing the field types. The types already line up, so the plain member access compiles to the same subscription. I keep the same handler wiring and the null-guarding conditional in the getter exactly as they are. The subscriptions are made before N1.Value = 4 and N2.Value = 3 are assigned, and that order stays the same, so the handlers still fire on those initial assignments. The same cleanup applies in the sibling model files. There, a call to SetDefaultValues on _generalElementInformation and the results of GetConnectorLocationsData carry the same redundant casts. Those are worth doing together so the pattern does not linger.

Testing should show that nothing changes. Setting N, N1, N2 or any A1–A4 value must still raise the matching handler. The default values assigned in the constructor must produce the same derived state as before. The FoundationModel getter should still return null when there is no current application, main window, view model, or model.